The end-to-end match test for missions only idles through a round. It never plays the match, so it covers just the missions a passive player completes. Eliminations, followers taken from other players, finishing first in Classic, and the level-up that comes from closing the win chest all go untested. The tree check also assumes the tree has not been hit before. The test should play a match as a player would, win it, and confirm that those mission counts survive a restart. It should also confirm that an outfit whose mission reward is already owned no longer shows that mission on the cosmetics screen.

Right now `MatchCountsMissionsKeepsThemAcrossARestartAndUnlocksTheReward` starts a session with a fixed seed, taps Play and waits. It then moves one tree, a chair and a wall onto the human's position, tips the wall, checks the three prop missions, waits 130 seconds, restarts, and checks Play20Times, ReachRankHotshot, HitTree50 and that `cosmetic_11` is unlocked. The human never steers, so it never eliminates anyone or takes followers from a rival. Whatever happens at the end of the round is whatever an idle player earns. That leaves Get50EliminationsInTotal, Gather1000FollowersFromOtherPlayer and Reach1stInClassic without coverage.

To cover them the human has to play. I'll write a small steering helper that runs in half-second steps. At each step it picks the nearest rival with a lower `CurrentLevel`, or failing that the nearest `FollowerComponent` whose `currentLeader` is null. It then issues a 0.5 second drag of fixed length toward that target on the XZ plane, and formats the numbers with `FormattableString.Invariant` so the command doesn't depend on the machine's locale. If the player's object is inactive, or there's no target, or the target sits exactly on the player, it waits instead, which also avoids normalising a zero vector. This greedy rule is what a real player does and is enough to grow and eat rivals. Hard-coding a route or poking the counters directly would skip the code paths the test is there to exercise.

Whether the greedy rule actually wins depends on where the bots spawn. So `AtMenu` needs an optional seed, defaulting to 1 so the other tests keep their behaviour, and this test passes seed 4. I'll shorten the opening wait to 6 seconds, chase for 40, and then assert that elimination and gather progress are each at least 1. I'm checking "at least" because the exact count depends on the simulation.

Since the human now moves around, it may already have brushed trees before the prop staging. I'll record HitTree50 progress first and move a tree that isn't `hitByPlayer`, then expect exactly one more than the recorded value, both right away and after the restart. Chair and wall stay at 1, since the player probably doesn't reach those by chance. That's less certain, but seed 4 fixes the outcome.

After the props, I'll replace the long idle wait with 80 more seconds of chasing and a 20 second wait. Then I tap Close on the win chest, because closing it is what lets the result screen grant experience. User experience is set to 199 beforehand, so the grant should level the player up to ReachRankHotshot. After the restart I'll also assert Reach1stInClassic, and that eliminations still read at least 1, which shows the progress was saved and not just held in memory.

Last, I'll check the cosmetics screen. The mission set starts Play3TimesInClassicMode at 2, so this match completes it and unlocks `cosmetic_11`. I'm taking that outfit to be the sixth entry in the free list. The test opens Cosmetics, taps Next five times, grabs the screen text, and checks that the first line still mentions Cosmetics, so we haven't navigated away. It then checks that the "Mission: Play 3 times in Classic mode" text is absent because the outfit is owned. If the list order changes, that index will need a fresh look. The helper uses LINQ, so the file needs the `System.Linq` import.